The image helper in the CodeHelper namespace is hard to read. The same method names a type fully qualified on one line and by its short name on the next. Image, Size, Bitmap, Graphics and Brush get the System.Drawing prefix in some places and not in others. This belongs to a wider cleanup that makes the code base easier to read. I want this file to refer to these drawing types in one consistent, short way. Nothing may change in how thumbnails, watermarks or computed sizes behave, and the public signatures must stay compatible for existing callers.

The helper holds GenHighQulityThumbnail, GetThumbnail, the watermark routine, NewSize and the method that reads an image's dimensions. Each one mixes naming styles. Locals are declared as System.Drawing.Image, System.Drawing.Size and System.Drawing.Graphics, and then assigned to plain Bitmap variables built with new System.Drawing.Bitmap. The same code already uses Brushes.Black, new Font, Color.White and a Size szMax parameter with no prefix. So System.Drawing is clearly already imported, and the prefixes add nothing except noise. NewSize also declares its return type as System.Drawing.Size and builds it with new System.Drawing.Size.

I plan to drop the System.Drawing prefix from Image, Size, Bitmap, Graphics, Brush and SolidBrush across the file. I will leave System.Drawing.Imaging.ImageFormat and the System.Drawing.Drawing2D.CompositingQuality references as they are. Those live in sub-namespaces that this file probably does not import. Shortening them would mean adding using directives, and I want this pass to touch only names that already resolve. I could instead add usings for Imaging and Drawing2D to get everything short, but that widens the change for little gain. I could also go the other way and fully qualify everything, but that runs against the rest of the cleanup, which removes clutter.

The one real risk is name resolution. Size already appears unqualified in a signature, so it is fine. Image is used without the prefix nowhere else in this file, so I still need to check this file's using directives for another namespace that might also define an Image type. If one exists, the short name becomes ambiguous, or worse, binds to the wrong type. The same check applies to Brush and Graphics, though a clash there is less likely. A compile catches ambiguity. A silent wrong binding is only possible if a closer namespace defines the type, so I will look at the enclosing namespaces too.

The public surface has to stay identical. GetThumbnail still returns System.Drawing.Image and NewSize still returns System.Drawing.Size; only the spelling in source differs. Other controls call ImageHelper.NewSize and ImageHelper.CenterRect and take the NewSize result as a plain Size, and they keep compiling unchanged. The related cleanup in those controls imports the CodeHelper namespace, replaces hex literals with decimals and replaces magic model-type numbers with enum casts. None of that depends on this file, beyond the type names not changing.

Behaviour must not move at all. The watermark canvas is still 15 pixels taller only when the original is wider than 200 pixels, and the caption is still drawn at y equal to the original height. NewSize still rounds with Convert.ToInt32, which rounds halves to even. The file-handle behaviour of Image.FromFile and the dispose responsibilities described in the comments are untouched, and I am not reworking them here.

For verification, the build is the main check, and any ambiguity shows up there. Beyond that, a small test should pin down NewSize outputs for a few inputs, including a case that lands on .5. It should also confirm that GetThumbnail returns an image with the dimensions NewSize predicts, and that the watermark output has the extra 15 pixels of height for a source wider than 200 but not for one at exactly 200. Those outputs should match before and after this rename.